Inside the serial control, flow control is handled as bare numbers 0 to 3. The Handshaking property converts its FLOWTYPES value to an int on every set and back again on every get. The open routine and the RTS guard compare against literal 2 and 3, and their meaning is only written in comments. This makes the open sequence and the RTS refusal hard to read, and a mismatch between a number and a FLOWTYPES member would go unnoticed. I want the internal handling to speak in FLOWTYPES terms throughout, and the port's behaviour must stay exactly the same.

Right now `_handshaking` is an int, and `Comm_SetHandshakingCDRTSDSR(int nCid, int mode)` switches on the literals 0, 1, 2 and 3. Every branch first clears the flow bits with 0xFFFFCCF3. Case 1 ORs in 768, case 2 ORs in 12292, case 3 ORs in both, and case 0 adds nothing. `Comm_Open` calls it with 3 and then 0 to force a known state, and then applies `_handshaking`. `Comm_SetRTS` refuses to drop RTS when `_handshaking == 2`. The public `Handshaking` property already speaks FLOWTYPES, but it casts to int to store the value and to call the helper, and casts back in the getter.

The problem is that the meaning lives only in comments such as "mode 2 adds CTS flow". A reader has to keep the mapping in their head. The enum's own doc comment even says its members are "by the numbers Comm_SetHandshakingCDRTSDSR handles", which ties the enum to those literals. If anyone reorders or renumbers FLOWTYPES, the casts keep compiling and quietly send the wrong bits to the DCB.

I could add named int constants in this file, but that would give a second vocabulary next to the enum users already set. The cleaner route is to type the field and the helper parameter as FLOWTYPES, which removes the casts altogether. The switch cases then become XonXoff, RtsCts, RtsCtsXonXoff and None. The reset sequence in `Comm_Open` becomes RtsCtsXonXoff followed by None, and the RTS guard compares against RtsCts. For behaviour to stay identical, the pairing has to be XonXoff with 768, RtsCts with 12292, and RtsCtsXonXoff with both. I still need to confirm that the enum members line up that way. The old getter cast suggests None is 0, XonXoff 1, RtsCts 2 and RtsCtsXonXoff 3, but I'll check the declaration rather than assume it.

On edge cases, the field's default changes from int 0 to the enum's zero value, which is probably None, so an unconfigured control still opens with no flow control. A caller can still assign an out-of-range value by casting an int to FLOWTYPES. That value matches no case, so only the 0xFFFFCCF3 clear happens, plus the RTS-enable step that `Comm_SetHandshakingCDRTSDSR` applies before its switch. The old int switch behaved the same way for unknown numbers, so nothing changes there. The RTS guard still fires only for RtsCts and not for RtsCtsXonXoff, exactly as it did for 2 and not 3. I'll keep that as it is instead of folding a behaviour change into a typing cleanup. Alongside this, the comments in `Comm_Open` and above the helper should use the member names. The enum's summary should stop describing its members as numbers, so it no longer suggests that the numeric values matter.

A test should set each FLOWTYPES value through `Handshaking` on an open port and check that `fBitFields` carries the expected flow bits: 768, 12292, both, or neither after the 0xFFFFCCF3 mask. It should read the same value back from the getter. It should also check that `Comm_SetRTS(false)` returns false under RtsCts and is attempted under the other modes.